The story book page has accumulated small readability problems that make it misleading to work in. The example model's preferred-genders property is misspelled, and the misspelling spreads into the form binding and its comment. A layout comment describes where the wrapper divs close using line numbers that no longer mean anything. The quantity stepper example wraps its Min and Max values in casts that add only noise. Please tidy these up so the page reads cleanly and stays accurate. Nothing the page renders or validates should change.

In `StoryBook`, `StoryBookClassExample.PeferredGenders` is a `List<StoryBookGender>` marked `[RequiredList]`, with the message "You must choose at least 1 preferred gender". The gender `MultiSelectDropdown` binds to it through `AddBinding` at sequence 105, and the comment above that call repeats the misspelling. Further up, the comment before `OpenDiv(builder, 2, "story-book")` says the first div closes at 170 and the second at 169. Those numbers seem to be leftover positions that don't match anything in this builder code. The stepper example passes `(decimal?)0m` and `(decimal?)10m` for Min and Max, with a comment explaining the casts, while StepAmount takes a plain `1m`.

I'll rename the property to `PreferredGenders` and update the binding's expression, getter and setter together, plus the comment. The property is public on a nested example class, so I still need to search for other references before I trust the rename. Probably there are none outside this file. The attribute and its error message stay as they are, so validation still fails while the list is empty, which is its starting state.

For the div comment, I'll say what matters: both divs close after the last section and wrap every section, and the theme style block comes after them. That won't go stale when sequence numbers or lines move. On the stepper, boxing a `decimal?` that has a value gives the same boxed `decimal` as boxing `0m` directly. Parameter assignment should therefore see the same object, and the casts and their comment can go. The same kind of cast cleanup is being made in sibling components such as `Radio`, `Toggle`, `Stepper` and `SelectInputOption`, so this file should match them.

A test should render the story book and check three things. The stepper with min and max set should still clamp to 0 and 10. The gender dropdown should still bind to the renamed property. Submitting with no genders chosen should still show the required-list message.